The code is cluttered with explicit (float) and (double) casts on values that C# already converts implicitly, such as int results of UnityEngine.Random.Range assigned to float fields. This noise makes the arithmetic harder to read. Remove the redundant casts without changing any behaviour.

In DestructionGraphic, generateAngle and generateRotation assign the int overload of UnityEngine.Random.Range to float locals and fields (amuleX, amuleY, speed, rotationSpeed), each wrapped in (float). C# widens int to float implicitly, so the casts add nothing. Since the arguments are ints, the int overload is still chosen and the values stay in the same 0..99, 0..299 and 0..29 ranges. Removing the cast keeps the semantics the same. I leave the surrounding logic alone, including the sign flip on s > 50, the 0.005f scaling and the note that explode() ignores speed.

The same cleanup runs through the other classes (CRDebris, HullLeak, BGStar, NPC, Ship, Crewmen), so this file is only one part. The care point is anything that would change which overload or operation is used. In Crewmen, an expression like (float)(engineeringLevel + 1) becomes engineeringLevel + 1, which is still summed as an int and then promoted for the comparison with the float EXP field, so it is fine. In NPC, the one (double) comparison now compares float against 0.0 as double, which gives the same result. A test should show that generated values keep their ranges and that the build compiles with no warnings.